The test project's content-site helper does not build cleanly once the test project compiles without nullable reference types, such as under an older C# language version or with nullable disabled. The tests should build and run the same way in that setup, with no new warnings or errors.

Right now `ContentSite` declares `_playlist` as `string?` and dereferences `context.Request.Url!` in `Answer`. Both are nullable-reference-type syntax. With the nullable context off, the `?` on a reference type draws a warning. Under a language version older than nullable support, both probably become hard errors. Either is a problem if warnings are treated as errors. These annotations only matter at compile time, so removing them changes no runtime behaviour. `_playlist` can still be null until it is set, and it stays `volatile`. I could wrap the file in a `#nullable enable` directive instead, but that directive needs the same newer language support, so it only works when nullable is off, not on an older language version. Plain annotation-free code works in both cases.

Other source files in the test project probably use `?` or `!` the same way, and the project settings likely change too. I still need to check both. There is no new behaviour to test. What matters is that the project builds under the intended configuration and the existing tests that use `ContentSite` still pass.